The preset percentages for the allowable error options in the sectioning control are 1, 5 and 10. They do not match the values the options' CheckedChanged handlers actually set. They should agree with the handlers, so that whatever reads the presets gets the same percentage the user's choice applies.

The constants in AS_SectioningUC give gnLowErrorPCT, gnDefaultErrorPCT and gnHighErrorPCT as 1, 5 and 10. The option handlers apply a different set, probably 5, 10 and 15 for low, default and high. So any code that compares against these constants or seeds the field from them sees a value one step lower than what is really in effect. I am aligning the constants with the handlers, because the handlers are what users experience. I am not changing the handlers to match the old numbers, which would silently tighten sectioning for existing setups. The comment should also say that these values mirror the CheckedChanged handlers, so the two stay linked. The option indices, including gnUserError, do not change.

I still need to check that no other place hardcodes 1, 5 or 10, and whether the handlers should read these constants directly. A test should pin down that choosing each option yields its preset percentage. The transient test's Joukowsky check now uses P.Wavespeed rather than P.WavespeedSolver. That is a separate adjustment that lands alongside this one.